The logo scene only sets up the camera and app state. It never measures how well the device handles painting, and nothing moves the app on to the gallery afterwards. The logo scene should run a one-time-per-install painting performance check and then load the gallery scene.

Right now the Logo method builds the main camera and touches the AppState singleton so its Awake runs, and that is all it does. There is no step that profiles painting on the device, so later painting code probably has no measured tier to rely on. The logo scene is also left with no step that moves on to the gallery. The painting test likely depends on ContourAnalyzisSettings with its DrawingZoneMaterial set. So I create that object first and load the material from Resources at "MiniGame/Materials/drawingZone".

I add PaintingPerformanceTest to a GameObject while the object is inactive. That way TestOncePerInstall and levelLoad (2, which the summary comment below gives as the gallery scene) are set before its Awake/OnEnable runs. Only after that do I activate it. If I added the component to an active object, it would start with default fields. A test should check that the gallery loads after the measurement and that a second launch skips the test.